Taps simulated by the test host only deliver OnMouseUp to the pressed object, never OnMouseUpAsButton. Any script that acts on a completed tap therefore never responds under the host. A tap should fire it whenever the pointer is released over the pressed object, as Unity does, so those scenes can be driven and tested.

Today the press routine sends messages to the object, runs frames, then sends "OnMouseUp" and one more Frame(). Unity also sends OnMouseUpAsButton, but only when the release happens over the same collider that was pressed. Scripts that act on a full tap, probably many of the buttons these scenes build, stay silent. I could always send it after OnMouseUp, but then a press dragged off the object would count as a tap, which real Unity refuses. So I test whether the pointer is over the object first.

The check is a small hit test. It converts Input.mousePosition through Camera.main to world space and compares the offset from the object's position against the BoxCollider2D's offset and half-size, both scaled by lossyScale. It ignores rotation. A missing collider or camera means no hit. I also guard on `go` still being alive, since OnMouseUp can destroy it. A test should pin that a plain tap fires the handler and a release off the box does not.